The image helper code carries some clutter. Two places cast a Bitmap to Image before passing it to the Bitmap constructor that scales it, and that cast is redundant. ReplaceExtension declares a local for the file name without extension and never uses it. This noise makes the code harder to read and produces compiler and analyzer warnings. I want it cleaned up with no change in behaviour, as part of a wider tidy-up across the project.

In the scaling paths the code builds a new Bitmap from an existing one by writing new Bitmap((Image)bitmap, width, height), and elsewhere new Bitmap((Image)bitmap_Source, newWidth, newHeight). Bitmap derives from Image, so the argument already binds to the (Image, int, int) overload without the cast. Dropping the cast leaves the same constructor and the same scaled result. I keep the surrounding using blocks as they are, along with ToBitmapImage and the fallback to GetFailedShowImage. In ReplaceExtension the local file from Path.GetFileNameWithoutExtension is never read. Only path, fileName and its extension check against ".dds" matter, and path then feeds Path.ChangeExtension to ".png". I can delete that line without changing what the method returns.

None of this changes behaviour. The comment above the size computation says an exception from the Bitmap constructor still goes uncaught in that method. That stays true, and I don't try to fix it here, because this is only a cleanup. The same kind of tidy-up is happening in other files: needless temporaries, casts and string.Empty concatenations. Existing image loading and ReplaceExtension tests, if there are any, should still pass. A quick check that ".dds" paths become ".png" and other paths are left alone would pin that down.